Each time the program connects to its database, the upgrade progress reporting gets wired up again. After a reconnect, for example when database settings change or tests connect repeatedly, every start, step and end of an upgrade is reported several times. Progress should be reported exactly once however often the connection is opened. This file also needs to build against the shared library under its current namespace and appointment status names. The client appointment lists (current, past and cancelled) must keep excluding or collecting the same two kinds of non-attended appointments under those names.

When `Database.Open()` succeeds, the connect routine hooks `OnStartProgress`, `OnEndProgress` and `OnProgress` onto the `Upgrader` with `+=`. The method can run more than once in a session, so the delegates pile up. The existing comment already admits this: every progress event fires once per registration. Any progress UI driven by those callbacks therefore repeats its work on every reconnect, which is the bug to fix.

I could unsubscribe with `-=` before subscribing, or keep a static flag so wiring only happens on the first open. Both are more state to reason about than needed. The `Upgrader` members can be assigned directly, and the test helper already sets `Upgrader.OnStartProgress = null`. So they are plain delegate members rather than C# events, and plain assignment replaces whatever was there. Whether the method runs once or ten times, exactly one handler of each kind remains. I'll rewrite the comment to say that. One thing still needs a look: whether anything else in the project adds its own delegate to these `Upgrader` members. Assignment from this method would silently drop it.

The shared library's namespace is now `SolveIT2` rather than the old one. The using directives for Database, Database.SQL, Utilities, Objects and SolveControls have to follow, or the file won't compile. The new test files already import `SolveIT2.Database`, `SolveIT2.Utilities` and `SolveIT2.SolveControls`, which is consistent. The other files that used the old namespace probably need the same treatment.

The appointment status set now names its two non-attended states `Cancelled` and `DidNotAttend`, in place of `CancelledEarly` and `CancelledLate`. Three queries depend on them. Current appointments are the client's appointments from today's date onward that are in neither state. Past appointments are those before today, with the same exclusion. The cancelled list runs two equality queries, one per state, and concatenates the results. Each reference maps one-for-one, so the queries keep their shape: two `NotEqual` conditions ANDed in the first two, two separate `Equal` queries in the third. The `start` comparisons with `LaterThanEqual` and `EarlierThan` against `DateTime.Now.Date` stay as they are, so an appointment from earlier today still counts as current. The nearby comments still speak of "both cancelled statuses". That reads acceptably, though "did not attend" is not strictly a cancellation. Existing rows stored under the old integer values also need a look. If the enum's numeric values moved, a data migration would be required, and that belongs elsewhere.

Edge cases: a client with no appointments yields empty lists from all three methods. The cancelled list can't double-count, because each row has a single status and the two queries are disjoint. Reconnecting in the middle of an upgrade is not something this method guards against, and I'm not changing that.

Tests should connect the program to a fresh database several times, count how often each progress callback fires during an upgrade, and expect one per event. They should also check that an appointment in either non-attended state is left out of the current and past lists and appears exactly once in the cancelled list. Today's appointment should be checked too: it belongs to the current list, not the past one.